The parallel index search sometimes returns a match from a later partition even when an earlier position also matches. Callers expect the index of the first occurrence, as the sequential search gives. The result must not depend on which partition's task happens to finish first.

Right now each partition's task runs its own search. Whichever task finds a match first writes Partition.Start + FindIndex into Result and cancels the shared token. That is a race. A later partition can finish first and win, so the index returned is not the lowest one. Several tasks also write Result without any synchronization, so the last writer can overwrite a smaller value.

I'll guard the writes with a lock object and only replace Result when it is still unset (negative) or the new index is smaller. Cancellation stays, but only the task whose partition starts at 0 may cancel, because only a hit there is certain to be the global minimum. A hit in a later partition still has to wait for the earlier partitions to finish.

Edge cases are duplicates across partition boundaries and a match only in the last partition. A test should put the same value in several partitions and check that the smallest index comes back.